The AI controller is hard to read and to search. The field holding the low-life threshold is misspelled as "Pecent", even though its setter, SetLifeCriticalPercent, spells it correctly, so searching for the property finds only half of it. Several locals are named num whether they hold a bounds extent, a loop index or a distance to the enemy. I want these names to say what they hold, with the field spelled like its setter. Nothing should change in how the AI looks, picks actions, attacks or flees.

The controller keeps a private float, lifeCriticalPecent, set to 0.3 in the constructor and changed through SetLifeCriticalPercent. It is read in two places: when choosing a target, where currentLife below life times the threshold swaps the enemy for runAwayObject, and when overriding the chosen action, where low life leads to Die, RunAway or Heal. Separately, the name num means three different things. In GetMaxLookingDistance it is the largest bounds extent, later adjusted by the distance to the collider's centre. In GetActionByID it is the loop index. In the attack check it is the distance between the enemy and this transform.

The cause is only naming, and no logic is wrong. The misspelled field and its correctly spelled setter drift apart whenever someone searches for one of them. The reused num makes the attack condition harder to check against its comment, which says 110% of melee distance, so 2.2 for a distance of 2. I rename the field to lifeCriticalPercent to match the setter. The locals become reach, i and distance. I also considered renaming the setter to match the field. I reject that because the setter is the public, virtual surface, probably called from elsewhere or overridden, while the field is private, so fixing the field keeps the change inside this class.

Since the field is private, every reference should be in this class: the declaration, the constructor, the two threshold checks and the setter. Before I call it safe I still need to look at whether any attribute makes the field serialized. If it is, renaming it would drop stored values in scenes or prefabs. As a plain private field it probably is not serialized. The locals carry no such risk. I have to be careful that each rename is complete within its method, especially in GetMaxLookingDistance. There, reach is reassigned twice and then reduced by reach / 2 minus the distance to the centre, and that expression must keep exactly the same operands.

The same cleanup touches sibling scripts: the camera's stored offset, SimpleAI's death effect, PickupHolder's item count and loop index, and Culling's parameter, now named for what it means. In all of them I rename without changing behaviour. I leave the odd existing comparisons, written as negated forms like !(a >= b), as they are so that the change stays a pure rename.

A test should confirm that nothing changes. With life 100 and the 0.3 threshold, currentLife just under 30 still picks runAwayObject, and 30 or more does not. An enemy at 2.2 with ranged attack off still triggers the attack, and one just beyond does not. GetActionByID returns the matching entry, or the first entry when nothing matches. GetMaxLookingDistance returns the same value for a given collider and position. Calling SetLifeCriticalPercent must still move the flee threshold.